The sensor setup screen keys its device-specific controls off the old TC/TE device constants, so the sensor group and cell constant fields can be shown for the wrong device. Sensor group should appear only for 51xx series devices and cell constant only for 56xx series devices. This should match the series the InputOutput items are registered under.

ShowSpecificControl takes an integer device type. Today it compares it against Constants.TC_DEVICE to show dtgLblCmbUnit_SensorGroup and against Constants.TE_DEVICE to show dtgLabelTextUnit_CellConstant. The InputOutput items are registered per series, though, so the value passed in is probably a series number from the DeviceType enum, and the TC/TE constants may not equal it. If they differ, the sensor group combo stays hidden on a 51xx device even though its items exist. I'll compare against (int)DeviceType.DeviceType_Series51xx and (int)DeviceType.DeviceType_Series56xx instead. The parameter stays an int so callers don't have to change. I'll still check each caller to confirm it passes the series value. Every other control keeps the visibility it has now.

A test should start a 51-series device and open the Easy Setup sensor layout. It should then assert that the sensor group combo is visible and shows its stored value. After that it should exercise the dependent choices and the download that writes sensorGroup back. A 56xx case should also check that the cell constant is shown and the sensor group is hidden.